The table of refusals for the 13 Forms-E view models lives only in attributes on one view-model test, so nothing else can reuse it. A test that drives the same forms through DataList and the new form controls needs exactly those cases: a box, a value the validator refuses, and the key it reports. The 1098-E case also only works with extra clearing done inside the test, which a user typing into boxes cannot mirror. Each case should be one typed value, and both tests should read the same table.

Right now ValidatorRefusesTheBoxItChecks gets its thirteen cases from InlineData attributes. It builds the view model with NewVm, fills it from Sample(name), writes the one refused value into its column, and checks that the form's validator reports exactly that one key. There is one exception. When the expected key is "Amounts" (the 1098-E row), the test also walks vm.FormBoxes and blanks every box whose Kind is BoxKind.Amount. Only then does the refusal come out.

The DataList test I am adding for the form controls wants the same thirteen rows. It opens a recipient's form, types in the Sample values, types the refused value, presses Save, and checks that the dialog text contains the validator's message for the refused key. Attribute data cannot be referenced from another class. Copying the table would let the two tests drift apart. So I am moving the rows into a public shared property, Refusals, that returns an IEnumerable(Of Object()). The existing theory reads it through MemberData(NameOf(Refusals)), and the new test reads it with MemberType pointing at this class. I could have used a TheoryData or a ClassData type instead. A plain property of object arrays is the smallest step from the current rows, and it keeps the mixed value types: True for check boxes, and strings for text boxes in the same shape Sample uses. I note that shape in the summary, because the UI test turns the value into a checked state or into text.

The "Amounts" clearing has to go, because it makes the view-model test prove something the UI test cannot follow. Once the row is shared, it must mean exactly the same thing in both tests: set one column and the validator refuses. The catch is that the 1098-E refusal only fires when all its amount boxes are empty. So Sample("IrsForm1098EVm") must fill no amount box except AmtLoanInterest, or the row needs another column. I still need to check Sample and Validator1098E to make sure that holds after the loop is gone.

I also need to look at the other rows with the same question in mind. Each refused value must be refused on its own, given only what Sample fills. The check-box rows (1098 IsSameAddress, 1099-Q IsStateProgram, 5498-SA IsArcherMsa) report a different key than the column they set. That is intended: the key is whatever the validator names, not the box that was touched. The expected value stays an array with a single key, so a second complaint will still fail the test.

What the tests should pin down is this. For every form, the view-model theory over Refusals passes with no special-casing. The DataList theory uses the very same rows, so adding a form or changing a refusal updates both. Sample, ValidatorOf and AddPayerAndRecipient also have to be reachable from the new test class; that is probably already true, but I will check that they are shared and public.